WelcomeViewSix builds its whole layout in code, but it does not build as written. Its elements (grids, the background image, the carousel, the social-media stacks, tiles and round buttons) are assigned and wired up but never declared. Nothing generates them, since the view has no XAML markup. The carousel's item template also points at a factory method that the rest of the class does not seem to provide. I want the code-built view to compile and behave as it did before: background, carousel, tiles and buttons in their rows, and its handlers attached.

Today the class carries a XamlCompilation attribute and a constructor that calls InitializeComponent. The doc comment says the fields and handlers it uses "must exist in another part of this partial class". InitializeComponent builds everything by hand. It creates StartBild, spans it over two columns, hooks PositionSelected, binds IsVisible to "IsMediaEnded", sets the ItemTemplate through a DataTemplate built from CreateStartBildItemTemplate, and adds it to StartRow. The same goes for OuterGrid, KachelGrid, the SocialMedia stacks, the XAML_Button_Social and XAML_Kachel buttons, and the CustomCircleImageButtons. Because there is no markup, no generated partial declares any of these names, so none of them exists.

I will declare all of these elements as private fields here, next to the code that creates them. Adding a .xaml file just to get generated fields would split one layout across markup and code, so I am not doing that. I am dropping the XamlCompilation attribute because there is nothing for it to compile. I am also dropping this constructor. Probably another part of the partial class already defines one that calls InitializeComponent, and two would clash, but I still need to confirm that before removing it. The carousel template should use LoadDataTemplate, which I expect the other part to supply. That also needs a look.

The field names have to match exactly what InitializeComponent assigns and what the handlers in the other parts read. That includes the ColumnDefinition fields such as XAML_SocialMedia and the Kachel and ButtonRow columns. I must make sure no other part declares the same names, or the build fails on duplicates. A test should construct the view and check four things: InitializeComponent runs exactly once, StartBild has a non-null ItemTemplate, its IsVisible follows IsMediaEnded on the binding context, and the tiles and buttons land in their grids.